Two local variable names in the settings form's code are misleading. In the load handler the saved form height is held in a variable spelled "heigh", which is a typo. In the handler that runs the bulk base-table feed, the error text returned by the feed routine sits in a variable named "DisconnetionMessage". That name is misspelled, and it also suggests the text is only about disconnections, when it is whatever failure message the routine reports. Both should get accurate names so the code reads correctly. Behaviour must stay exactly the same.

In frmImpostazioni_Load, width and heigh are declared as ints. They receive the saved size from rec.GetRecent for the key "FORM_AGG_MASSIVO_TABELLE_BASE_IMPOSTAZIONI" and the current login. When that call returns true, they are copied to Width and Height, and the form is re-centred. The misspelling doesn't break anything, but it sits right next to the Height property, which invites confusion. I'll rename the variable to height in its declaration, in the out argument, and in the assignment.

In the bulk-feed handler, a string is initialised empty and passed as the out argument of ClsAlimentaTabelleBaseMassiva.AlimentaMassiva(list_tb, ...). When esito is false, that string goes into the arguments array of ClsException.GestException with enumErrore.KoAlimentaTabelleBase. Nothing suggests the message is tied to a disconnection. It is just the error the routine hands back, so strErrore matches both its purpose and the Italian naming used elsewhere here (esito, list_tb). The comment above the call that names the variable has to be updated too, or it will point at something that no longer exists.

Both variables are locals, so the renames can't reach any other file. The out parameter's name inside AlimentaMassiva is separate and I'm leaving it alone. The success and failure paths stay exactly as they are, and so does the wait-cursor handling around the call. There's no new behaviour to test. A build plus a quick run is enough: the form should still restore and centre its saved size, and a failed feed should still show the routine's message in the Ko notification.